The compound-interest window in the toolbox never builds its controls or hooks up its buttons, so it cannot be opened and used at all. It should show the rate and years inputs and fill in the six standard factors. When no rate is entered it should ask for one instead of calculating.

ToolboxForm12 declares its text boxes, labels and buttons, and it has CalculateClick and CloseClick. Nothing creates those controls or attaches the handlers, so the window has nothing to show and clicking does nothing. I am writing the missing InitializeComponent in its own partial file. It uses a plain layout: rate in LinkBox, years in AmountBox, and six read-only rows. Each row names a formula taken from CalculateClick's comments, and the result goes in the even boxes Text2, Text4 and so on through Text12. Command1 and Button1 get wired to the handlers. ResetButton has no handler, so I create it but do not place it.

The test should go through Command1.PerformClick, since that proves the wiring as well as the arithmetic. With years set to 10 and no rate, it checks that the only message is "请输入利率" and that Text2 stays empty. Then, at a rate of 5, it compares all six factors rounded to four places, for example 1.6289 and 0.6139.